Single-precision float values built across the server are tagged with several different FENROBEXType members. This file uses TableFloat. Nearby code uses Single, f, FENROBEXFloat and Data_Float. Because of this, a consumer that switches on a value's Type can treat the same kind of float differently depending on which component produced it. The envelope, IL-balance and pure-angle results built in this data composer should carry the same single canonical scalar-float type tag as the rest of the codebase. Only the type tag changes; the values, NaN handling and statuses stay as they are.

In this data composer every float sample I build is a BaseDataValue<float> tagged FENROBEXType.TableFloat. That covers the 1/sqrt(1 + x²) envelope values in the network case and the f0divf case, their NaN fallbacks for invalid or NaN samples, the IL-based balance percentages, and the double-to-float narrowing of pure digital and angle values pulled from the DB. The payload is always a float, so the tag says nothing that the generic type doesn't already say. It only says where the value came from.

The problem is that other places tag the same kind of value differently. In the InstantData padding logic, the type is read back with newValues.First().Type and baseValue.Type and used in switches to pick the fill value and to re-wrap values. A float tagged TableFloat probably doesn't hit the float case there and falls through to default. In the padding switch that default happens to produce a float NaN, but in the re-wrap switch it is unclear what default does. The fix is to settle on one name per physical representation: REAL4 for scalar float, VREAL4 for float waveforms, UINT1 for byte, and PQZTIME for the datetime configuration. Then every producer uses that name, and the consumers' switches match on it.

I could instead map TableFloat onto REAL4 inside the switches, or make the alias members share a value. But that keeps several spellings alive and lets new code pick any of them. Replacing the producers' tags is more direct, and it lets the old members be retired later. Keeping the per-context tags would only make sense if some consumer really does distinguish "table" floats from other floats. I should grep for TableFloat and the other old names, in comparisons and in serialization, before I drop anything. A persisted or wire-level enum value is the thing that could break if the numeric values differ.

For edge cases, the NaN entries keep their original Status, so the index-for-index alignment with the source doesn't change. The balance code still adds no entry when there are no sequence samples. The narrowing cast from double to float is untouched. Nothing in this file changes value or status, only the Type field. The same rename has to happen in the other composers that use Single, FENROBEXFloat and Data_Float, in the InstantData padding and SpectrumDataParameter defaults, and in the Demand_Average_Window configuration lookup. I still need to check any serializers or client-side mappings that key on the enum.

A test should run the envelope and balance computations on a mix of valid, NaN and invalid inputs. It should assert that every produced value has Type REAL4, that the NaN entries still carry the source status, and that output counts match input counts. A second test should feed these outputs through the InstantData padding/append path and check that they take the REAL4 branch, and are not handled by the default case.